The test files each carry their own private copy of the helper that sends a left click through the event system, so the same code lives in several places. There should be one shared click helper, so tests stay consistent and a fix lands everywhere at once.

Right now this test class has a private static Click that sends a left-button PointerEventData to an object's IPointerClickHandler via ExecuteEvents.Execute. The Valkyr test class in ValkyrTests has the same private helper, character for character. The only use here is clicking the pause menu's "LanlaNia_Menu/pause/col/mods" entry, after which the test checks that the configuration manager window is showing and ModsView is not open. I'll make the ValkyrTests copy internal, add a short comment on it, and delete the copy here.

Giving it a new home in a separate utility class would arguably be tidier. But the Valkyr class is already being reworked into a shared barber setup, so making its existing copy internal is the smallest step. The call here becomes ValkyrTests.Click with the same transform path. Behaviour must not change, so the mods-button test should still see DisplayingWindow true and ModsView.Open false after two ticks. Other private copies of Click elsewhere in the project probably need a look too.